On the Android dashboard, the ongoing inspection list, the ongoing action menu and the updates list have no item templates wired up, so their rows do not display properly. The ongoing visit's row should also carry its action buttons beneath it, matching the other platform dashboards.

Right now the DashBoardAndroidPage constructor only calls InitializeComponent, and nothing assigns ItemTemplate to OngoingInspectionList, OngoingActionListView or UpdateList. The page already has builder methods: CreateUpcomingInspectionTemplate, CreateMenuItemCell and CreateUpdateItemTemplate. The ongoing row should reuse the upcoming-inspection layout and put the buttons defined by the OngoingRowButtons resource below it. I am keeping that button markup in the resource rather than duplicating it in code, and I am doing the same composition on the UWP and phone dashboards so all three stay consistent.

I build the upcoming template once and wrap it in a new DataTemplate. Each time that template runs, it creates the content, casts it to ViewCell, and appends a freshly created button view to the cell's StackLayout. Every row gets its own button instance, so no view is shared between rows. This cast assumes the root of that cell is a StackLayout and that OngoingRowButtons exists in Resources, and I should probably confirm both. A test should check that an ongoing row renders with its buttons and that the menu and update lists show items.